The delivery test files have collected small bits of clutter: unused locals, a discard of a model property, misleading or cryptic names, comments that cite line numbers, needless namespace qualification, and redundant parentheses. In the discount test for an existing customer, the expected total is written as `(100 - (discountTen.Value))`. This noise should go so the tests read clearly, with no change in what they check.

In the DeliveryAddDiscOldCustomer test, three `WaitHelper.WaitForEquals` calls compare the reopened and closed order totals against `shashlik.Price * (100 - (discountTen.Value)) / 100`. The inner parentheses around `discountTen.Value` do nothing. Whatever the type of `Value` is, wrapping a single member access changes neither precedence nor conversion, so removing them keeps the arithmetic the same. The order of operations also stays the same: multiply first, then divide by 100. That order matters if the values are integers, because integer division would truncate. I won't rewrite it as `Price * (1 - v/100)` or pull it into a local. Changing the operation order could change the rounding, and the expression sits right next to the message text, where a reader can see it.

This is part of a broader tidy-up across the delivery tests. Other files drop unused locals such as `totalSum1` and `deliveryType`, rename `mausePopup`, `blackListReasonOutOfRange` and `customerNameFfc`, and reword comments so they no longer point at line numbers. No new test is needed. The existing assertions should still pass with the same expected values, and that is the check that the cleanup changed nothing.